The EVideoAdapt enum in the course data has piled up several names for each value: 0 has five names, 1 has three, and 5 has three. Different video views switch on different aliases for the same value, which makes the adaptation logic hard to follow. Each value should have exactly one name, used consistently everywhere.

This video display code switches on _initData.video_adapt using adapt_scale, adapt_fill and adapt_width. Other views use FullScreenCrop/FullScreenFit/ScreenSize or Adapter/Cut for the same numbers. Because the aliases share values, every switch works today. Once the enum keeps a single name per value, these case labels stop compiling. So I am switching them to e0_短边适配, Cut and full, keeping the same branches. Value 0 still calls GetUIFullScreenSize(), value 1 calls GetUIFullScreenSize(false), and value 5 keeps CCanvas.uiScreenSize. The comment needs to use the new names too.

Any other value falls through and keeps the uiScreenSize default, the same as now. The value-6 player-only mode is moving out of the course enum, so it never reaches this switch. The other switch sites, the reset default that used e0_半边适配, and any serialized or protocol mapping also need checking. A test should confirm that 0, 1 and 5 still produce the same display sizes as before.